The single-value lookup builds its WHERE clause by pasting the criteria value straight into the SQL text. Values with apostrophes break the query, string values only work if the caller quotes them, and a null criteria produces invalid SQL. The value should be passed as data instead.

Right now the method builds sSQL by appending FieldName, TableName, FilterField and then "= " plus Criteria as raw text. How the value reads in SQL therefore depends on how it converts to a string. A text value needs quotes that callers must add themselves, an embedded apostrophe ends the literal early, and a null leaves a dangling "=". The fix is to put a named placeholder in the WHERE clause and attach the value to oCommand through DBFactory.GetParameter. That keeps the existing provider factory in charge of the parameter type. Null maps to DBNull.Value.

The table, field and filter names stay concatenated, because identifiers cannot be bound as parameters. I still need to check the callers. Any that wrap string criteria in quotes will now compare against the quote characters, so they have to pass the bare value. I also need to confirm that the "@" prefix works for every DataProviderType that GetParameter supports, not just SQL Server and SqlServerCe. Tests should cover a numeric criteria, a string containing an apostrophe, and a plain unquoted string, and each should return the expected row.